The daily-sheet save test posts the same set of row quantities twice, and the two copies of that form data are written out separately. Before, the first post re-fetched the page itself and the second reused the page loaded up front. Both saves should send identical field values from that single early load, stated once. That way the test plainly checks that re-saving the first-loaded page updates the existing sheet.

Right now the test fetches the daily sheet into `unsaved`, then calls `SubmitAsync` with the full URL as its second argument and an inline dictionary of the five `Rows[0]` quantities. Then it calls `SubmitAsync` again with an empty string and `unsaved` as the last argument, along with a second hand-copied dictionary. Probably the helper loads the form from the URL when one is given and uses the supplied HTML otherwise. So the first save goes through a fresh page load and the second through the stale one. The comment says the aim is to show that saving the first-loaded page again, whose row still has ID 0, updates the same sheet. Two literal copies invite drift, and two different page sources muddy what is being tested.

I'll pull the field values into one `changes` dictionary. Both saves will go through `SubmitAsync(client, "", "/Operations/DailySheet", changes, unsaved)`, so each posts the same stale page with the same values. The first save must still return a redirect. After both saves, `SheetAsync` should show Total 17 and ClosingStock 11, the same numbers as before. A duplicate sheet or doubled quantities would break those asserts. No other code needs to change.